Painting a gradient into a rectangle on a canvas that had no clipping region beforehand leaves the canvas clipped afterwards, so later drawing on the same canvas is wrongly cut off. The canvas's original clipping state should be restored exactly after the gradient is painted, whether or not it had a clip region.

Right now I create a placeholder region with CreateRectRgn(0, 0, 1, 1) and call GetClipRgn to save the current clip into it. Then I narrow the clip with IntersectClipRect, paint the gradient through Sh.PaintGradient, and put the saved region back with SelectClipRgn. The problem is that GetClipRgn returns 0 when the DC has no clip region, and in that case it leaves my placeholder untouched. I then select that 1×1 region, which clips nearly all later drawing. A result of -1 means the call failed, and that case has the same outcome.

I plan to keep the result of GetClipRgn and select the saved region only when it returned 1. Otherwise I pass 0 to SelectClipRgn, which removes clipping and matches the state the DC had before. I considered SaveDC and RestoreDC, but that would be a bigger change to this block. The region is probably still freed in the finally block. A test should paint on an unclipped canvas and then check that drawing outside R still shows up, and it should also check that an existing clip region is preserved.